This file still uses the old namespace `_pritaFen`, the old main-form accessor, and the old string-resource class. The rest of the project has moved to `pritaFen`, `fa.Program.GetMainForm()` and `LogArchive.Localizer`. Bring the file in line so it compiles and shows the same error dialog as before.

The file declares `namespace _pritaFen` while its neighbours now live in `pritaFen`. In the error path it gets the main form through `MainForm.GetMainForm()` and the dialog title through `LanguageResource.getString("STR_C_ERR")`. The sibling files are switching their own variants of these lookups (`GlobalVariable.GetInstance().GetMainForm()`, `FA.c.GetMainForm()`, `MultiLanguage`, `MessageResource`, `FA.A`) to `fa.Program.GetMainForm()` and `LogArchive.Localizer.getString`. This file has to follow, or its references point at accessors the rest of the code no longer uses and its types sit in a different namespace from their callers.

I will only rename. The logic stays as it is: the `InvokeRequired && strErrorMessage != ""` check, the lazily created `invoker` delegate, and the owner assignment. I will not refactor anything here. A quick test should pin down two things. Off the UI thread, a non-empty message still produces a dialog titled by "STR_C_ERR" and owned by the main form. On the UI thread, none appears. I also still need to check for other uses of `_pritaFen`, such as designer files or resources, that need the same rename.